Once the monitor control finishes its one-time initialization, the zoom dialog is never bound to the control's view. Zooming therefore has no view to work with. The dialog needs to be linked to the view and created during initialization, but it must stay hidden until the user asks for it.

Right now the one-time initialization block starts `_model.UpdateThread` and sets `IsInitialized` to true. It then registers `_view` with `GetMonitorManager()`, calls `Refresh()` on the manager and starts it. The dialog (`DialogZoom`) is never given the view at this point. I want this step to set `DialogZoom.MonitorCtrl = _view` after `IsInitialized` is true, so the dialog only ever sees a control that is fully set up. I also want to call `Show()` and then `Hide()` right away. That forces the dialog's window to be created now, on the current thread, while it stays invisible. Later opening then works against an already-created dialog.

This replaces the monitor manager calls in this block. I should check that the registration, refresh and start still happen somewhere, or are truly not needed, before I drop them. The guard that stops the update thread from being started twice also keeps this wiring from running more than once. `PaintTimer` is still enabled afterwards either way. A test should check that after initialization the dialog's `MonitorCtrl` is the view and the dialog is not visible.